The info menu offers store, website, remove-ads, settings and rate entries. It has no way to read the game's how-to-play instructions and no way to turn child mode on. We want a "How to play" button that opens the instructions page shipped with the app in a popup, with its own themed icon. We also want a child-mode on/off switch in the menu. Turning child mode on from the menu must go behind the child lock, just as it does at start-up, so a child cannot flip it on or off freely. The switch should always show the stored setting.

The info menu is built from the static AvailableItems list. The constructor fills in default images for the store, website and remove-ads entries from UITheme, then walks the list. Button, RemoveAds and Rate entries each become a NinePatchButton whose Pressed event is wired to entry.WrappedHandler. Image and text entries get their own cases. Nothing in the list lets the user reach the instructions or change child mode, so I need two new entry kinds. I'm adding HowToPlayButton and ChildModeSwitch to InfoEntryType.

HowToPlayButton renders exactly like the other buttons, so it only needs to join the shared button case. I'm giving it its own type rather than reusing plain Button so it can be found by role, the way RemoveAds is. It also gets a default icon from UITheme.InfoButtonHowToPlayUri, assigned with the same null-coalescing pattern as its siblings so a theme can still override it. Its handler calls a static ShowHowToPlayAsync. That method builds a HowToPlayControl, loads the bundled HTML page from the app package through LoadFromHTMLUri, and shows it as a popup. Keeping the page in the package means it works offline and doesn't depend on GridManager's URLs.

The child-mode entry can't be a button because it has to reflect state. I'm building a horizontal row with a themed TextBlock label and a SwitchButton initialised from TalkingFriendsApplicationSettings.IsChildMode. The switch's StateChanged calls entry.Handler directly rather than WrappedHandler. WrappedHandler is probably shaped for the button's Pressed path, and I want the sender to be the switch itself. It still needs a look whether WrappedHandler does anything, such as sound or analytics, that this entry should keep.

ChildModeSwitchChanged is the part that needs care. When the switch moves to on, I show ChildLockControl and set IsChildMode to true only if the result is ChildLockResult.Success. Whatever happened, I then set the switch's State back to the stored setting. A cancelled or failed lock therefore snaps the switch back off. Turning child mode off is not handled here; it belongs to ChildModeOff, so flipping the switch off just restores it to the stored value. There is one edge I must check in SwitchButton: whether a programmatic State assignment raises StateChanged again. If it does, the snap back to on after an "off" flip would re-enter the handler and show the child lock a second time. In that case I need a guard or a silent setter. The handler is async void because it is an event handler, so any exception from the popup would be rethrown on the UI context rather than returned to a caller. That is acceptable for UI code but worth keeping in mind.

The new using for Renrebex.TalkingFriends brings in the settings class. Alongside this, the push-notification checkbox and the start-up push prompt now post PUSH_SETTINGS_CHANGED after writing the setting. That change is separate from this menu, but it ships with it and comes with its own bus-level test.

For tests of this file, I'd pin down the child-mode logic. On with lock success, the setting is stored and the switch stays on. On with lock cancelled, the setting is unchanged and the switch reads off. An off flip while child mode is on leaves the setting true and the switch on, and does not raise a second lock prompt. For the how-to-play entry, I'd check that it appears in AvailableItems with the themed default image and is rendered as a button.